Copying design alerts from a source onto a junction in its replace, append and remove modes should work on the design alert set IDs that the junction's alert routines expect. At the moment it reads each alert through the source's DesignAlert accessor, which probably no longer gives that ID. As a result, alerts may end up wrong, be duplicated, or fail to be removed. Each mode should find, add and remove the same alerts the user picked in the source, with each alert's version kept.

In CJctCommon, the design-alert branch works through the source's alerts one by one, from 1 to NumDesignAlerts. With jctDesignAlertsReplaceExisting it clears every alert and then adds each source alert with its DesignAlertVersion. With jctDesignAlertsAppendToExisting it adds an alert only when GetDesignAlertIndexInObject returns 0. In the removal case it removes an alert only when that index is above 0. Every call reads the alert through .DesignAlert(ObjectIndex). AddDesignAlert, GetDesignAlertIndexInObject and RemoveDesignAlert all look alerts up by set ID, so the source's per-index accessor is probably now DesignAlertSetID. The old name probably no longer matches or returns something else.

The smallest correct fix is to read .DesignAlertSetID(ObjectIndex) in each of the five places. The routines on this side stay as they are. Their membership test and the version handling through DesignAlertVersion stay the same. Changing only some of the calls would be risky: append checks membership and then adds, so both calls must pass the same key, or it would add duplicates. The removal case has the same problem with its lookup and its RemoveDesignAlert call. The variable CurrentVersion actually holds an index, not a version, but I'll leave its name alone. The same accessor may be used by the pipe-side copy and by whatever fills the source, so those still need a look.

A test should cover three cases. Replacing should leave the junction with exactly the source's set IDs and versions. Appending an alert that already exists should not add a duplicate. Removing should drop only the alerts the junction and the source both hold, and keep the others.